When a debtor's discount percent is set through the debtor record in debtor maintenance, the data row ends up holding the rounded DB-decimal wrapper and not a plain number. Anything that reads the row's DiscountPercent column (grids, saves, comparisons) should see an ordinary decimal value, rounded to percent precision, so the field behaves like every other stored value.

The DiscountPercent setter on the debtor record rounds the incoming value with myDecimalSetting.RoundToPercentDBDecimal and assigns the result straight into myRow["DiscountPercent"]. That result is a DBDecimal, not a decimal or DBNull, so the row cell holds a wrapper object. The getter hides this because it converts back through Convert.ToDBDecimal, but anyone reading the row directly, such as a typed decimal column, binding or persistence, probably gets the wrong type or fails. Other setters in this record likely already pass values through Data.Convert.ToDBObject, which unwraps to the underlying value or DBNull. I'll do the same here and keep the rounding step as it is, since percent precision can differ from currency precision. Wrapping the rounding keeps that behaviour and only changes what type goes into the cell.

A test should build a Debtor table with a decimal DiscountPercent column and a GLMast row, create a DebtorRecord over an offline book, set 12.5m, and assert that the raw row cell equals 12.5m as a decimal.